The equipment fitter view and several other equipment and hero screens no longer build against the reorganised data layer. They still import the hero and equipment stores (NewHeroDB, NewEquipDB) through `using DB;` or `using game.DB;` and then call them unqualified. The stores now have to be reached through the `DB` name under `game`. Gold and table lookups in the intensify screen are in the same state. These files should compile again and behave exactly as before. While touching the headers, imports that nothing uses any more should go too.

Right now the fitter view calls NewHeroDB.GetHero in InitData. It calls NewEquipDB.GetEquip when filling the current and preview dictionaries, when rendering slots, on an equip button click and in the intensify-level check. It calls NewEquipDB.GetEquipList in DisposeEquipModels and NewEquipDB.FitterScreen when a filter argument is present. All of these bind through a bare `using DB;` at the top of the file. The bag view, the intensify view, EquipMakeOneView, FakeFight and the relic model rely on the same pattern, with `using DB;` in some files and `using game.DB;` in others. The intensify view also writes `DB.DB.goldCurrency` and `DB.TableManager`, which only made sense with the old layout.

The cause is that the store types are now reached through the `DB` name under `game`, where the bag view reads `DB.NewEquipDB` and the intensify view reads `DB.goldCurrency`. So the old imports either fail to resolve or point at the wrong thing. I could swap `using DB;` for some other using-directive. The intensify view already shows the trouble with that, though: `DB` is used both as a prefix for the stores and directly for `goldCurrency`, so importing it as a namespace is no longer the right shape. Writing `DB.NewEquipDB` and `DB.NewHeroDB` at each call site lets normal name lookup find `game.DB` from inside `namespace game` and its child namespaces, such as game.module.EquipFitter here. It also makes every data-store call obvious when reading.

FakeFight is the exception because it sits outside any namespace. There `DB` alone would not resolve, so it needs the full `game.DB.NewHeroDB.GetHero`. In the intensify view, `DB.DB.goldCurrency` becomes `DB.goldCurrency`. `DB.TableManager.GetXQItemData` becomes plain `TableManager.GetXQItemData`, which I assume resolves through an existing import such as `game.tab`. I still need to confirm that.

I also want to trim imports that nothing references any more. In the fitter file those are Actor, game.constant.color, game.player and Tab. In the intensify view they are cfg, res, bag, Config, DiliPass, tip and shop. In the bag view it is Game.Module.Guide. EquipMakeOneView has ui.EquipInfo, and its ui.EquipMake import moves to a file-level `using game.ui.EquipMake;`. For each one I need to check that types like NewEquipModel, the hero model and XQItemBean still resolve. If game.player turns out to supply the hero type, dropping it would break the build, so that needs a careful look rather than an assumption.

One edge case is shadowing. Inside game.module.EquipFitter, an unqualified `DB` is looked up from the innermost namespace outward. If any type or namespace named DB exists in game.module.EquipFitter or game.module, the calls would bind to it instead of game.DB. I should check for that before relying on the short prefix. The other call sites in this file must stay unchanged in meaning. That covers the re-fetch before the intensifyLevel check against 15, the partTid handling on click, and the FitterScreen replacement of _equipModels. The edit is purely about name binding.

There is little runtime behaviour to test. The key check is that the whole project compiles with no ambiguous-reference errors. After that, a smoke pass should open the fitter and confirm the current and preview panels fill from the worn gear. It should also confirm that the filter still narrows the list and that the intensify button greys out at level 15. In the bag, the grid counter and the 500-slot cap message should still appear. The intensify screen's gold check should still route to the get-way popup when gold falls short. Together these show each rewritten reference hits the same store as before.